When a PickerChartView is unloaded and later loaded again, for example when its tab is switched away and back, the left-button picking behaviour stops working. Unloading tears down the chart subscription and the handler for good. The control should restore its left-click picking binding every time it is loaded again, so that reused views keep working.

Today the constructor subscribes `_observeChart` to `Chart.CurrentPlotViewSubject` and hooks `Unloaded`. `OnUnloaded` unsubscribes itself, disposes `_observeChart`, and then cleans up the current plot view's binding. Because the field is readonly and is only assigned in the constructor, there is no way to subscribe again. A WPF control that gets unloaded and reloaded therefore loses its picking binding for good.

I'll move the subscription into a helper that returns the disposable, make the field writable, and set it to null in `OnUnloaded` after disposing. A new `Loaded` handler re-subscribes and re-hooks `Unloaded`, but only when `_observeChart` is null. That guard matters because the constructor has already subscribed, and the first `Loaded` must not double-subscribe or attach `OnUnloaded` twice. Keeping the constructor subscription also preserves the ordering note: it still runs after the base constructor's subscription, so it replaces the rectangle-zoom binding. A test should pin down that after load, unload and reload, a left click still invokes `MouseLeftButtonDownCommand` exactly once, and that repeated Loaded events don't stack subscriptions.